The tests for the Apple trailers page each repeat the same twenty-odd lines of setup and teardown. Each one starts a local feed server, routes web requests through it, installs a Windows Forms synchronization context, shows the page in a form, waits for the covers to load, and then restores everything. Any change to that harness has to be made three times and can drift between copies. I want each test to keep only what it checks, with the shared setup in one place. The tests must still check what they check today and clean up the same way.

Three tests in this class, OneCoverPerTrailerAndPlayRequestsTheClickedTrailersStream, ACoverWhosePosterIsNotFoundLeavesTheOtherCoversShownAndClickable and DisposingThePageStopsItsTimers, open with nearly the same block. Each starts a TcpListener on loopback port 0 and runs serve on a background thread. It points WebRequest.DefaultWebProxy at that port, saves the current SynchronizationContext and installs a WindowsFormsSynchronizationContext. Then it builds an 800 by 600 Form, adds an AppleTrailers docked to fill, shows the form and calls init. It pulls the DXcovers out through the "directxCovers1" field and pumps until FinishedEvent fires. Each test ends with the same finally: dispose the form, stop the listener, restore the proxy and the context.

The copies differ in only three things: the arguments to serve (3 trailers; 3 with the first poster missing; 1 trailer), the first test's PlayEvent subscription before the form is shown, and the checks after loading. So I'll pull the shared part into a static helper. It takes the trailer count, the index of the missing poster, and a callback that receives the form, the plugin and the covers. The try/finally moves into the helper, so cleanup still runs when an assertion inside the callback throws. I pass the form as well as the plugin and covers because the dispose test works with it. I considered xUnit class fixtures or a constructor/Dispose pair instead. Those don't fit here: the feed differs per test, and the wait for covers has to finish before the assertions run. A helper that takes a callback keeps each test's parameters visible on the line where it starts.

For the missing-poster argument I'll pass -1 where a test used the two-argument form of serve. That is probably what serve's optional parameter defaults to, meaning "none missing", but I still need to look at serve's signature to confirm -1 means the same as leaving the argument out. If the default is something else, the first and third tests would quietly start serving a broken feed.

One ordering detail matters. The first test subscribed to PlayEvent before showing the form and calling init. Inside the callback, the subscription happens only after the covers have loaded. That's fine, because PlayEvent can only fire from the click the test makes later, after subscribing. The dispose test disposes the page inside the callback, and the helper then disposes the form in its finally. That was the old order too, so double disposal behaves exactly as before. The pump calls inside the callbacks keep running on the same thread, with the synchronization context still installed, because the callback runs before the finally restores it.

Nothing outside this class needs to change for this. The helpers field, find, click, pump and serve stay as they are. I should keep the comments explaining the missing-poster slot inside the callback, since they explain the vertex indices used there.

The check is that all three tests still pass with unchanged assertions. They should still see three covers and the m2 stream URL on play, the empty first slot with the other two covers clickable, and the fps and selectTimer timers stopping once the page is disposed. I'll also make sure a failing assertion inside a callback still restores the proxy and the context, so later tests in the run aren't left pointing at a stopped listener.